When the LAN peer closes its socket partway through a transfer, the receive loops in the DnD utility's LAN socket code spin forever. They should instead fail the way a timeout does, with a SocketException reaching the caller, so the utility can recover rather than hang.

Both receive loops call m_lanSock.Receive into ArrToSend and subtract the returned count from tempSize until the expected bytes have arrived. The first loop's comment already admits the flaw. When the peer closes, Receive returns 0, tempSize never shrinks, and the loop never ends. The second loop relies on a 20-second receive timeout to throw SocketException, but a graceful close is not a timeout. Zero comes back immediately on every call, so that loop spins too.

I'll check for rec == 0 right after each Receive and throw a SocketException with ConnectionReset. That reuses the error path callers probably already handle for the timeout case, so I don't need a new signal or return code. Both loops need the check, and their comments should describe the new behaviour. A test should close the peer mid-message and confirm each loop throws SocketException instead of hanging. It should also confirm that a normal partial read still completes.